Tests for the game's levels have no shared way to start a level. Many level behaviours depend on PlayerPrefs such as GameMode or a chosen secondary or passive weapon, and those must be set before the scene loads. Level1 also opens with a help screen that blocks spawning. Each test has to repeat this setup by hand, which is slow to write and easy to get wrong. Level tests should be able to set prefs, load a level and reach play with little code.

HostTest already gives tests a way to find objects by path, check whether they are active and read the active scene name. It offers nothing for driving a level, though. The new player tests need prefs like GameMode, SecondryWeaopn and PassaiveWeaopn set before the level's scene loads, and that ordering matters: if the prefs are written after the scene command, the level has already read the old values. So I'm adding a LevelTest base on top of HostTest. Its Level method starts the host, writes each (key, value) pair, using SetInt for ints and SetString for strings, and then runs "scene" with the level name. A PlayLevel1 helper also closes Level1's help: it presses Cancel and then Submit, with a frame between each, so that spawning turns on.

I'm keeping this out of HostTest because non-level tests don't need it. I'm also adding small accessors: Player and LevelCtl through FindObjectOfType, Count of transforms by name for things like "BasicBult(Clone)", All<T>, Spawn, Res for Resources.Load, and Clip, which returns null for a source with no clip. A value that is neither an int nor a string would throw on the cast, which is fine for test code. The tests themselves should pin down that a pref such as SecondryWeaopn actually takes effect in the loaded level.